The acquisition loop still sizes its command lineup and sample buffers with the model's old `MaxSignals` member. The model's signal-limit naming is being unified, so that this file stays consistent with the other monitor-control files and keeps compiling.

The acquisition routine allocates `cmdLineup`, `rawData` and `rSignalData` from `_model.MaxSignals`. Before each grouped read, it clears `cmdLineup` by looping from zero up to that same bound. Elsewhere in the library the model's members are being renamed to clearer names. `TraceState` becomes `MonitorState`, `TraceValues` becomes `DisplayBuffer`, `SaveBuffers` becomes `DataBuffer`, and the legend arrays are now sized by `MaxNumberOfSignals`. That last name is already used for the data buffer setup. This file still refers to `MaxSignals`, which probably no longer exists on the model once the rename lands.

I am switching all four references to `MaxNumberOfSignals` and leaving the logic alone. The arrays and the clearing loop have to keep sharing one bound so the loop never steps past `cmdLineup`. I could keep `MaxSignals` as an alias, but that would leave two names for one limit. Other readers of `MaxSignals` in files I have not changed still need a look. A build and a short acquisition run should confirm the buffers are the same size as before.